Several UI tests click their way through the game by calling the row or button scripts' handler methods directly, such as BtnClick, ButtonLearn, ClickHere, and invoking exitGame's onClick while the left menu is closed. These tests keep passing even if the scene's button wiring is broken, or if the button sits in a menu the player cannot reach. The tests should press buttons the way a player does: through the Button component the scene wired up, on the row or on its named child. Menu entries should be opened first. Otherwise the tests do not prove that the UI actually works.

Today these tests skip the scene wiring. The step test calls steps[0].BtnClick(). The skill test calls row.ButtonLearn(). The notice test grabs the NoticeBar component and calls ClickHere(). The leaving tests find "exitGame" and invoke its Button's onClick directly, without the left menu ever being opened. Each of these proves the handler method works. None of them proves that the button on the row template is hooked to that method, or that the exit entry is reachable. If the onClick binding on a template were dropped, every one of these tests would still pass.

The fix is to go through the UnityEngine.UI.Button in every case. For rows copied from a template, I want a helper that takes the row component and, optionally, a child name, and invokes the Button found there. That helper covers both shapes. A whole-row click is the step button. A child button is "btnLearn" on the skill row. The existing Click(name) already covers named objects, so the notice bar becomes Click("NoticeRun"). I could have used reflection or made the handler methods private, but invoking the wired Button is exactly what a player's tap does, and it adds nothing to the production code.

"exitGame" is a left-menu entry. MenuRow already opens the menu with T, waits until every ParentMenu reports CheckClick, and then clicks. I split the opening step out into OpenLeftMenu so the leaving test can open the menu and then set LoadingUI active before clicking. The order matters there, probably because opening the menu closes panels first, and the test wants LoadingUI to be visible when the exit runs. The other leaving test just uses MenuRow("exitGame"). The same treatment has to go to the friends, party, clan and event tests in the other files, and the events test's bare Click("exitGame") becomes MenuRow as well.

A few edge cases need care. If the child name is wrong, Find returns null and the helper throws. That is acceptable, because it fails loudly. If the row has no Button, the lookup yields nothing and the helper fails the same way. The tests should keep pinning the same sent packets as before: [38,0,1] for the step, [44,"s3"] for the skill, and [5] for leaving. They should now also fail whenever the scene wiring or the menu's reachability breaks.